Saving a profile under a new name is broken. Choosing Save As clears the "check for foreign characters" box, so the copy silently loses that setting. Typing the new name in the profile box also never enables Save, so the copy cannot be stored at all. Save As should keep every current setting, enable Save once a name is typed, and store the copy with the setting intact.

When Save As runs now, it clears the profile combo, switches it to the Simple style so a name can be typed, and empties its text. It then unchecks checkBoxCheckForForeignCharacters even though the text box clearing sits inside a conditional block, so the checkbox is reset on every path. Save As therefore drops that one setting while keeping the others. The second fault is in textBoxesProfile_TextChanged. The guard returns when the combo is the sender and its style is not DropDownList. That ignores exactly the typing Save As invites, so buttonProfileSave stays disabled. The nearby comment describes this inverted behaviour. I'll move the checkbox reset into the same block as the text box resets. I'll flip the guard so combo changes are ignored only in DropDownList style, where a change means a profile was picked, not edited. I'll also correct the comment.

The test should check the box and trigger Save As. The profile details panel stays collapsed in tests, so I'll call buttonProfileSaveAs_Click through reflection. Right after that, the box should still be checked and Save should be disabled. Typing a name should enable Save. Clicking Save should store a profile under that name whose settings read "Y" for CheckForForeignCharacters through IProfileProvider.